The structure model's shared document options and layer settings are reached under several names across the code: terse ones such as dpp and dpq in some files, DrawSettings and LayerSettings in others. The model data's list of extra items also uses an element type with the unclear name hz. Each of these should have one consistent, descriptive name everywhere, so the drawing and node-tolerance code is readable and all callers refer to the same thing.

In this file, the joint-direction code compares curve start and end points against StructureModel.dpp.dNodeTol, and mExtraItems is declared as a list of hz. Elsewhere, the same options are read as StructureModel.DrawSettings (optDrawDummy, optDrawMeshElements, dNodeTol) and the element layer as StructureModel.LayerSettings.mElementLayer. The layer helpers are called through dpq with members such as dut, duu and duv. I want one options field and one layers field on StructureModel, with readable member names. Every access then resolves the same way, and the node-tolerance checks in this file and in the frame merge code read the same value. The comments around the tolerance checks stay as they are.

For the extra items I define a small internal class that holds the two node ids it ties together. Its doc comment says that drawing the nodes marks both of its nodes as used. I still need to check that the node-drawing code and anything that fills mExtraItems use the new fields. This is a rename, so a test should pin down that behaviour is unchanged: the same node tolerance applies at frame starts and ends, and the same layer gets the 3D elements.